When an At Rest interval is entered that is not longer than the current In Motion interval, the tool warns and lowers In Motion, but the At Rest value that goes into the list and the stored interval also ends up one minute short (60 becomes 59). If At Rest is over a day and not a whole number of days, the In Motion correction fails partway and is left half-updated. Both values should come out right: At Rest exactly as typed, In Motion just below it. Separately, the help pop-ups for the Program, List ESN(s) and View Configuration Summary buttons appear in the wrong place; they should open centred on the form.

When the In Motion total is greater than or equal to the At Rest total in minutes (timeTaken), the handler shows the "It is invalid to have the In Motion Interval greater than or equal to the At Rest Interval" message. It then does `timeTaken -= 1` and fills the In Motion days, hours and minutes spinners from that. The trouble is that timeTaken is the At Rest value itself, and the same variable is used further down for the list entry and the stored interval. So entering 60 minutes stores 59. The In Motion correction leaks into At Rest.

My fix keeps timeTaken as entered and puts the corrected value in a separate variable. freqReset is already available in this method, so I set it to `timeTaken - 1` and compute days, hours and minutes from that. The `timeTaken > 0` guard stays. I'll check what freqReset holds on the path where timeTaken is 0, because then it is not assigned here. I rule out restoring timeTaken after the correction, because the separate variable keeps the list value and the stored interval untouched without any undo step.

The second problem sits in the spinner-maximum branch. When that branch caps hours and minutes at 0, In Motion can only be whole days. But for an At Rest of 1 day 2 hours (1560), the value one below is 1559. That gives 1 day, and the hours computed are floor(119/60) = 1, which is above the 0 maximum. The existing comment already says such a write throws and the catch then skips the rest of the update. So in that branch I round freqReset down to whole days (days × 24 × 60, so 1559 becomes 1440) before the hours and minutes are computed. Those then come out as 0. In Motion lands on 1/0/0, still below At Rest, and nothing throws.

The tooltip placement is plain arithmetic. The code uses `(this.Location.Y + this.Height) / 2`, which halves the screen coordinate as well as the height. On a form that is not at the top of the screen, the box opens about half of Location.Y above the form's vertical middle. The intended vertical position is `this.Location.Y + this.Height / 2`, with the box's top at the form's vertical middle. The horizontal centring is already correct. The same expression is used for all three buttons (Program, List ESN(s), View Configuration Summary), so all three get the fix, and I'll update the comment above the first one to match.

Related handlers elsewhere need the same kind of care. The motion-settings check also needs whole-day rounding when the hours and minutes caps drop to 0. The minute totals for the last-saved intervals should use 24-hour days. The COL handlers should not re-trigger themselves on half-copied values. Those changes go alongside this one.

Tests should pin these down. Adding an At Rest of 0/1/0 while In Motion is at or above it should give In Motion 0/0/59, show the warning, and store exactly 60 in the first slot of timeIntervalArray. A second scenario should raise In Motion above a day and then add an At Rest of 1 day 2 hours. In Motion should come out as 1/0/0, the stored value should be 1560, and the In Motion spinners should still respond normally afterwards: setting its days back to 0 should give 0/0/5. The pop-up position is easiest to confirm by eye on a form moved away from the screen's top edge.